The featured products carousel on the Android home screen does not advance by itself. When the auto-advance timer fires, it can crash the app or fail to move the strip. The carousel should scroll to the next featured item on its own, without crashing.

_timer_Elapsed is the handler for a System.Timers timer, so it runs on a thread-pool thread. From there it reads _featuredLayout's children and _featuredScrollView.ScrollX, then calls SmoothScrollTo. Android views may only be touched from the UI thread, which is why the auto-scroll fails. The handler works out a page width from the fifth child's Right edge divided by five. It then takes the next position modulo five and scrolls to that child's Left.

I'll keep the paging math and wrap the whole body in _featuredScrollView.Post. That way both the reads and the scroll happen on the UI thread, against a consistent layout. Activity.RunOnUiThread would also work, but Post on the view itself avoids needing a reference to the activity. A test should launch the app and find featuredScrollView with ScrollX at 0. It should then wait a few seconds for ScrollX to become greater than zero and assert that Host.Crashes is empty.